The private helper that builds the HttpClient in our web utilities class is named `_createClient`. That is an underscore-prefixed camelCase name, which we normally keep for fields. It does not match the PascalCase we use for methods anywhere else in the codebase. I'd like it renamed to follow the standard method naming convention, with no change in behaviour. That keeps the class consistent and avoids confusing it with a field when reading the call sites.

Right now the factory method `_createClient(string userAgent = null)` builds a new HttpClient. It fills in a default user agent from AssemblyHelper's company, product and version when none is given. The leading underscore and lower-case start make it read like a private field, which clashes with our method naming. The fix is a plain rename to `CreateClient`. I keep it private and static and leave the optional parameter and its body untouched. A rename fits better than wrapping the old name or adding an alias, because the method is private and nothing outside the class can depend on it.

Every call site inside the class has to follow. These include the string-fetching method that wraps the client in a using block alongside the CancellationTokenSource, `HttpRequestAsync` (which disposes the client in the ContinueWith), and `CanConnect`, which calls it with no argument and then sets `client.Timeout`. The call sites keep what they pass in, so default and explicit user agents still flow through the same way. I should also search the project for other spots that still use the underscore name, since those would break the build. This is a pure naming change, so no new test is needed. The existing tests on these methods should still pass, and a clean build is the real check that no reference was missed.